Two problems when handling a user's credentials and file key. Changing the password throws if there is no provider or provider config, when it should simply skip saving the password. A newly generated file key also leaves FileKeyPlain empty until a later TryDecrypt. The plain key should be available as soon as it is created.

After the provider's public key is updated, the password-change path reads AppConfig.Provider.Config.SaveUser directly. The existing comment notes that this dereferences AppConfig.Provider without the null check that the public-key lookup above it has. A missing provider or a null Config therefore throws, when it should just mean the user isn't saved. I'll use null-conditional access compared with true, so that both a null provider and a null config count as "don't save". The result is that DeviceInfo.SavedPassword stays untouched in those cases. I'll reword the comment to describe that behaviour.

In key generation, FileKey first holds the plain numeric string and is then overwritten with its encrypted form. FileKeyPlain is never set there, so callers have to run TryDecrypt before they can use the key they just made. I'll copy FileKey into FileKeyPlain between generation and encryption. That way the encrypted value is still what gets stored. I'll update the comment that says the plain key isn't kept.

Tests should check three things. A null provider or null config during a password change must not throw and must not set SavedPassword. SaveUser true must still store the password. After key generation, FileKeyPlain must hold a numeric string of at least six digits, and FileKey must differ from it.